When the player leaves the game scene and comes back on the same save, the item bar starts empty, even though the saved inventory still holds the items picked up earlier. Re-entering should restore those items to the bar so puzzles such as wearing cloth can use them. Items already used should not come back.

Right now the saved inventory in SQLManager survives a scene reload, but gameSceneManager's startup only sets up the over page, loads the over state and updates the ad time. It never fills the bar from the inventory. So after re-entry, g6_wearCloth can't find the hat and coat, and the puzzle stalls even though the save says the player has them. My plan is to loop over SQLManager.GetInventory() at scene start and push each name through the existing getItem(null, name, 1) path. That way the bar gets built exactly as it does for a fresh pickup. Writing a separate bar-restore routine would duplicate that logic.

One thing I need to check is whether getItem also writes back to the inventory. If it does, every reload would add the items again. The test should cover this: give g6_hat and g6_coat, re-enter, and assert the bar holds them in order. Then wear cloth4, run past the animation, and confirm the bar is empty and GetCanOp is false. Last, re-enter again and assert the used items don't come back.